Tests that touch units of measure or fuel efficiency depend on each test setting up default units itself. Only some tests do, so results can depend on ordering and leftover static state. Every fresh test database should start from consistent default units and efficiency settings.

The test database helper copies the template file, points AppSettings.Default.LocalDatabase at it and calls DatabaseSecurity.Initialize(). It stops there. A couple of tests, such as the fuel-efficiency-per-unit test and the default-unit test, call UnitOfMeasure.InitializeDefaultUnits themselves. Others may run with whatever defaults a previous test left behind. FuelEfficiencyCalculator also keeps static VolumeUnit, DistanceUnit and EfficiencyUnit settings. If one test changes them, for example through SetAsDefault, later tests can see different units.

The fix is to make the fresh-database path also initialize the default units from a new UnitOfMeasureCollection(true), then point the calculator's three units at UnitOfMeasure's defaults. This fixes the problem in one place instead of scattering setup through the tests. The per-test InitializeDefaultUnits calls become redundant and can go. Tests should still assert that after a fresh database the defaults are Miles, US Gallons and Miles Per US Gallon, and that efficiency results don't depend on test order.